When a player's ball stops, its position goes to other clients as "x_y_z" text. On machines whose culture uses a comma decimal separator, such as German, that position is written or read wrongly. Remote balls should land at the same coordinates on every machine, whatever the locale.

The handler in OnStopMoving splits data.position on '_' and calls float.Parse on each of the three parts with the current culture. On the sending side, GolfPlayer builds the string with ToString("F2"), which also uses the current culture. Under de-DE, "1.50" is not read as 1.5, probably because '.' is the group separator there, so the value comes out wrong or fails to parse. A sender in that culture would also write "1,50" while another machine expects dots. The format is fixed text on the wire, so both sides need the invariant culture.

I'll pass CultureInfo.InvariantCulture to each of the three float.Parse calls and to each ToString("F2") in GolfPlayer. I'll also update the comments on both sides to say so. Fewer than three parts still throws, as the comment already says. The test should set CurrentCulture to de-DE, send "1.50_0.00_-3.25" for match_id 2, assert the remote ball ends at (1.5, 0, -3.25), and then restore the culture.